The XML schema classes are being reorganised: `Scaling` now lives in the general XML namespace rather than the schema sub-namespace, and the bit-order enum probably moved with it. The protocol code that copies write and read frame members still names them through `XmlSchema`, so it no longer builds. It needs to build again and still produce the same frame-member XML, including bit order and scaling.

Right now, when this code builds a new write or read frame member, it casts the member's `BitOrder` to `XmlSchema.XmlBitOrders`. It then creates a `new XmlSchema.Scaling()` and fills in factor, offset and unit from the source member's scaling. The new `SensorConfiguration` file declares `Scaling` directly in `ZenraRo.SensorConfigurator.Source.Xml`. The I2C schema file, which sits in the `XmlSchema` sub-namespace, uses `Scaling` and `XmlBitOrders` without a prefix. So the `XmlSchema.` qualification here now points at a type that is no longer there. `XmlBitOrders` probably lives beside `Scaling` now, but I still need to confirm that.

This file is in `...Source.Xml.Protocols`, which is nested under `Source.Xml`. That means the bare names resolve through the enclosing namespace, with no alias or extra using needed. This matches how the I2C schema file already refers to them. I could write `Xml.Scaling` instead, but that adds noise and would break again if the types move.

One risk is that a type named `Scaling` might also come in from an imported namespace such as the sensor interfaces. If those usings sit inside the namespace block, the names could resolve to the imported type instead, so I'll check that. Other protocol files probably carry the same qualification and need the same fix. A test should round-trip a configuration with write and read members and confirm that bitOrder and the scaling factor, offset and unit come through unchanged.